The unique-ID read in the S32K1 algorithm's Run method keeps the four 32-bit words in locals called sd12096, sd9564, sd6332 and sd310. These names encode bit ranges as bare digit runs, and nothing ties them clearly to the SIM_UIDH, SIM_UIDMH, SIM_UIDML and SIM_UIDL registers they come from. Because the words must land in the 16-byte ID in a fixed order, readers have to decode the names to check that order. The locals should have readable names that match the registers. Behaviour, error messages and byte layout must stay exactly as they are.

Right now Run declares four uint locals, sd12096, sd9564, sd6332 and sd310. It fills each one with SWD_ReadMem from SIM_UIDH_ADDR, SIM_UIDMH_ADDR, SIM_UIDML_ADDR and SIM_UIDL_ADDR, and throws a ViperException with SwdReadError when a read fails. It then builds UniqueDeviceId as a 16-byte array. It copies the BitConverter bytes of sd310 to offset 0, sd6332 to 4, sd9564 to 8 and sd12096 to 12. The names seem to stand for bit ranges such as 127..96 with the separators dropped. That is hard to read, and it makes the lowest-word-first ordering in the Array.Copy calls easy to get wrong when someone edits this code later.

I'll rename the locals after the registers they mirror: uidHigh, uidMidHigh, uidMidLow and uidLow. That fits the UIDH/UIDMH/UIDML/UIDL register names, so each read line and its target now visibly agree. The copy block then reads low to high in order of offset. I could have used names like uid127_96 to keep the bit-range idea. Those still need decoding and bring in underscores that the rest of the project is moving away from. The related cleanups rename temp_idr, num_words, test0 and MbStatus to camelCase descriptive names, so register-based camelCase names match that direction.

This is a pure rename. Every ref argument and every Array.Copy source has to move together, or the build breaks or, worse, the words get swapped. The thrown messages still say "Unique ID127_96", "ID95_64" and so on. I'll leave those strings alone so the log output stays the same. Each renamed local still pairs with the same register address and the same destination offset as before. The initial value of 0 stays too. addr, data, expected and mask are not part of this and stay as they are.

Nothing outside this method refers to these locals, because they are local. So the only follow-up is to make sure no leftover references remain and the project compiles. The other files' renames in the same sweep are independent of this method.

Any test should pin down the byte layout of UniqueDeviceId. With a mocked AlgoSwdDesignS32K1 returning distinct values for each UID register, bytes 0–3 must equal the little-endian UIDL value and bytes 12–15 the UIDH value, with UIDML at offset 4 and UIDMH at 8. A second case should make each read fail in turn and check that the exception carries the matching unchanged message.